When a recompiled function returns by popping the program counter off the stack, the CPSR Thumb bit is set from bit 0 of R14 instead of bit 0 of the address just popped. If the return address and the current link register disagree on bit 0, the caller resumes in the wrong instruction set (ARM vs Thumb). The Thumb bit should follow the popped return address.

The epilogue for `pop {…, r15}` reads the return target from the stack into `recomp_jret`, inside a block scope. It charges jump cycles with `(recomp_jret & 1)` and hands off to the caller. Then, after that block, it writes CPSR bit 5 from `ctx.R14 & 1`. On ARM, a PC load from memory interworks on bit 0 of the loaded value, not on LR. R14 at that point probably still holds whatever it had earlier in the body, perhaps from an inner call, so it can pick the wrong state. The right value is out of reach only because the variable is declared inside the block.

I'll hoist the declaration of `recomp_jret` to just before the block, assign it inside, and use it in the `WriteCPSR` call. I won't recompute it from memory, because SP has already moved and a second read would be redundant. The same pattern appears in sibling functions under other local names (`__sweep_target`, `_rlist_spsr`, `newLr`), and they need the same fix. A test should return through a popped address with bit 0 set while R14's bit 0 is clear, and the reverse, then check that the T bit matches the popped value.